The job-related view model base class can't carry all the state the planned-maintenance job screens need. Views and derived view models have no bindable place for the job code, job type and sub-type names, job description, the schedule and reference identifiers, the origin source, the request status, the deleted flag, save messages, or UI flags such as whether additional parameters are enabled or certificates are selected. Each screen ends up tracking this state itself. Add this state to the base so that bindings work consistently, and so that only values that really persist mark the record as changed.

The base class in this namespace already uses two property styles. One wraps a field on the underlying Entity. The getter returns the entity's value, or the default when Entity is null. The setter writes through only when the value differs according to object.Equals, calls AddConditionalIsDirty, and then raises property changed. The other style is plain view state kept in a private backing field and assigned through Set(() => Prop, ref field, value). That helper probably raises change notification only when the value actually changes. I am adding the missing job members using these same two styles, not inventing a third.

The main decision is which style each member uses. I wrap IsDeleted, PjcId and RequestStatus around the Entity, because they belong to the record and must travel with it on save. A change to any of them should also make the view model dirty. Everything else uses a backing field: JobCode, JobTypeName, JobSubTypeName, JobDescription, JobScheduleId, PgrId, PjdId, ScheduleBasedOnId, PJBOriginSource, SaveMessage, IsAdditionalParameterEnable, IsCertificatesSelected, IsComponentMapped and UpdateScheduleTask. These values are display data, lookup keys or screen flags. Putting them on the entity would require entity fields that may not exist. It would also mark the record dirty on a plain UI toggle or a status message, which would trigger false unsaved-changes prompts.

The edge cases come from the entity-backed pattern. When Entity is null, the getter returns false or null, and the setter silently drops the value without raising notification, so a binding set before the entity loads is lost. Setting the same value again does not call AddConditionalIsDirty, but it still raises property changed, which keeps bindings refreshed. With the backing-field members, nothing touches dirty state at all, and I want exactly that. Some backing fields carry a "Value" suffix and some do not. The reason for the difference is unclear. They are private, so the mismatch does not affect anyone who binds to them.

Other code has to agree with this. The Entity type of this class must expose IsDeleted, PjcId and RequestStatus with matching types. I still need to confirm that, along with the settability of each. JobDescription uses EvraTo.Contracts.Custom.PlannedMaintenance.JobDescription, so the project needs a reference to that assembly, and it may already have one. I should also look for derived view models that declare members with these names. A duplicate would now hide the base member or clash with it, and should be removed so that both the screen and the derived class share one instance. Sibling base classes in the same namespace are receiving similar job and spares additions, such as JobName, ReasonsList and RescheduleStatus, so these should follow the same conventions.

Bindings in the views refer to these names, so the names have to stay exactly as the screens expect. I will not rename them to tidy up the casing, including PJBOriginSource.

Tests should cover the following. An entity-backed property set to a new value updates Entity and marks the view model dirty. Setting it to the same value leaves dirty state untouched but still raises change notification for that property. With a null Entity, the getter returns the default and the setter neither throws nor raises. For a few backing-field properties, a changed value raises notification, an unchanged one probably does not, and neither affects dirty state.